The indicator IDs have been renamed to shorter names. This file still passes the old tinnitus-minimum name to the polyphonic pure-tone frequency setter. It also imports a Tatra100 polyphonic namespace it does not need. It should build against the renamed IDs and keep writing the same tinnitus-minimum indicator frequency.

Right now SetFrequencyParameters calls CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators. It passes IndicatorID.IndicatorMinimumCornerTonesTinnitus, the memory block in m_memoryTypeID, and the taper value at newPosition. The IndicatorID enum now uses short names. Its sibling adjustments are moving to BalanceMax, BalanceMin, BalanceHome, BalanceStep and VCMin, so the long name here has to go. I am switching it to IndicatorID.TinnitusMin. The call, the block and the taper indexing stay as they are. I am also dropping the using for the Tatra100 Adjustments.Polyphonic namespace. Nothing here appears to need it, though that still needs a build to confirm.

I am only renaming the identifier, not mapping to a raw value or adding an alias. That matches how the other adjustments are being updated. I still need to check that TinnitusMin means the same indicator as the old name, ideally the same underlying value. Any other uses of the old name elsewhere also need updating. A test should pin that setting a position writes the frequency for TinnitusMin into the current memory block, using the taper value at that position.